In the table editor, I can't change the type of a column once its table holds rows. For example, with a row already in the Crane table, switching column X to Double is refused. Renaming a column in the same edit should also work. After saving, every existing row should still be there once, not duplicated, with its values converted to the new type and found under the new column name.

Right now DataBaseRefresh fills _db with StockerSystem.DB.DataBase.Copy(), so the working set the editor changes carries every live row. When the grid sets a column's DataType, that column already holds data. ADO.NET refuses to change DataType on a column that has data, so the edit fails and probably shows an error dialog. Other ways out would be to clear the rows from the copy, or to drop and re-add the column. Using Clone() is simpler. It keeps the same table and column order that UpdateItems needs for pairing by index, and it carries no rows, so retyping and renaming touch only the schema. I'll update the comment so it still states that ordering guarantee.

The rows then have to come from the live tables when the schema is applied on save. I still need to check that UpdateItems moves each value across, converting it to the new type and placing it under the renamed column. I also need to check what happens to a value that won't convert. In the new test, I add a row to Crane, set the first column's type to Double with no dialog appearing, and rename the second column to Top. After saving, the test asserts a single row with X equal to 20.0 and Top equal to 2. I'll also change the existing test to use Assert.Single, so any duplicated rows after a save are caught.